Whether saving is allowed currently depends only on the last safe area checked against the last hostile ship, so the answer is often wrong when several safe areas or hostiles exist. Saving should be allowed only when every hostile lies inside at least one safe area.

Right now the outer loop walks each hostile (`eachShip`) and the inner loop walks every `SafeAreaCode` found in the scene. Each pass overwrites `enemiesNearby`, which is true when `CheckIfShipIsWithinRange` holds and false otherwise. So an earlier hostile that no area covers is forgotten, and one covering area is cancelled by a later area that does not cover it. The name reads backwards, since true means "covered", but I'll leave the name alone and fix the logic only.

For each hostile I reset the flag to false. Any area that covers the ship sets it true, and nothing in the inner loop sets it back to false. After the inner loop, a hostile left uncovered makes the method return false at once, so no later hostile can overturn that. I still log "Save is not allowed" for each area that misses the ship, so the log can be noisy when only one of several areas covers it.

If the scene has no safe areas, every hostile now fails. If there are no hostiles, the return value is whatever `enemiesNearby` held beforehand, which still needs a look. Tests should cover three cases: two hostiles where only the first is uncovered must return false, one hostile covered only by the first of two areas must return true, and all hostiles covered must return true.